Changing the key of a loaded record, such as the installation id of an installation text, and saving does not update the row. The UPDATE targets the new key, so the real row is missed or a different one is overwritten. Edits to key columns need to persist correctly.

Right now the save path builds its UPDATE with the WHERE clause keyed on _current.InstallationId, the same value it is also writing in the SET clause. For installation_texte the key is installation_id, so if a user edits that field the WHERE matches the new value, not the row that was loaded. The fix is to remember the record state as it was loaded and key the WHERE on that. I keep a second record reference next to _current, fill it in the load loop right after IsDirty is cleared, and use its InstallationId in the WHERE.

After a successful update the remembered state has to move forward. Otherwise a second save would still target the old key. I capture _current in a local before executing, because the callback is asynchronous and _current may change in the meantime. Inside the callback I assign that captured value. Because the snapshot is a reference, not a copy, I need to check whether the record type is copied when a field is edited. If edits mutate the shared instance in place, the snapshot will not hold the old key. The facturation, horaire and contact records follow the same pattern, and their insert callbacks also set the snapshot. A test should load a row, change its key, save it, then save it again, and assert that exactly the original row was updated both times.